The Bitget subscription manager no longer lines up with how subscription lifecycles are built. All thirteen of its user-data streams pass the shared reconnect-failure handler under an argument name, `onFailedToSubscribe`, that the lifecycle constructor probably no longer accepts. That likely breaks the build, and it leaves unclear whether the handler is really wired up. Each Bitget stream needs to be created in a way the current lifecycle type accepts, with no keep-alive, and with the base class's reconnect-failure handler still called when a stream cannot resubscribe after a reconnect.

Right now the Bitget manager builds thirteen `SubscriptionLifecycle` instances. There are three spot ones for orders, trigger orders and assets, and ten futures ones that pair a USDT and a USDC variant for orders, trigger orders, positions, position history and assets. Each gets its own subscribe delegate, which is a `...WithoutLockAsync` method. Each also gets `FailedToSubscribeAfterReconnect` through the named argument `onFailedToSubscribe`. The comment above them says every stream has its own lifecycle, so a failed or renewed subscription on one stream doesn't disturb the others, and that all of them call the same handler when they cannot resubscribe after a reconnect. That intent stays. Only the way the lifecycles are built is wrong.

The cause is the lifecycle constructor itself. The other exchange managers I'm updating alongside this one all pass the same handler under different names: OKX uses `onReconnectedAfterSuccessfulStopAndStart`, HyperLiquid uses `exception`, and Kucoin uses `onConnectionRestored`. None of these match one signature. The names that do match are `keepAliveAsync` and `failedToSubscribeAfterReconnect`, so the Bitget call sites need to use those. A named argument that doesn't exist on the constructor is a compile error in C#, so this is most likely why the project stops building, and not a silent misrouting.

One option is to drop the names and pass the handler by position. I won't do that. The second slot is `keepAliveAsync`, and a positional call would either fail to compile or, if the delegate types happened to be compatible, quietly put the reconnect handler into the keep-alive slot. Using names keeps the role of each delegate visible. I'm passing `keepAliveAsync: null` on purpose, even though it may have a default. None of these Bitget streams needs a keep-alive callback, and writing null says so in the call. It also keeps Bitget written the same way as OKX, HyperLiquid and Kucoin. I still need to check whether `keepAliveAsync` is optional. If it is required, the explicit null is necessary, not just for clarity.

I'm checking a few edge cases. Passing null for keep-alive has to mean "no keep-alive" inside the lifecycle and must not lead to a null dereference on start or on a reconnect. That needs a look in the lifecycle's start and reconnect paths. The handler has to be the same base-class `FailedToSubscribeAfterReconnect` on all thirteen lifecycles, with none missed. The start logic that follows, where starts run side by side inside the lock with `shouldAwaitCompletion` false and `WhenAll` faults if any start fails, depends only on the lifecycle fields. So it stays as it is.

Beyond this file, the other managers need the same renaming. That includes OKX, HyperLiquid and Kucoin, and probably any further `SubscriptionLifecycle` callers. Those files also switch other calls to their real parameter names or static forms, such as `addValueFactory` on the OKX `Assets.AddOrUpdate` call and `TradeMapper.ToCommon` in HyperLiquid. I'll search the solution for every `new SubscriptionLifecycle(` so that no caller keeps an old parameter name.

For testing, the first check is that the solution compiles. Beyond that, a test should build the Bitget manager with a fake lifecycle or connection. It should force a resubscribe failure after a reconnect on one stream, say `_assetUsdcFuturesLifecycle`, and assert that `FailedToSubscribeAfterReconnect` runs and the other streams aren't disturbed. It should also confirm that no keep-alive is ever invoked for these streams, and that a normal start still runs all thirteen subscribe delegates.